Three problems in the bike workshop. First, the "all bikes" achievement never unlocks, even when every bike is owned and fully upgraded, because the first bike is never counted. Second, a touch that starts on empty screen and is lifted over a button, such as a coin pack, can fire whatever button was pressed before. That can mean a second purchase attempt nobody asked for. Third, tapping the next or previous arrow while the camera is still moving to the current bike should do nothing. Players who have earned the achievement should get it, and stray touches should not trigger anything.

The achievement scan in GuiWorkShop starts its loop at index 1 and stops before the last enum name, MaxCars. So it visits at most the name count minus two bikes. The unlock condition requires `quantity` to equal the name count minus one. The counter can never reach that value, so YOUR_ACHIEVEMENT_ID_ALL_MOTOS is unreachable. The comment above the check even admits it needs one more bike than the loop can visit. GuiWorkShop2 has the same loop starting at 1. The real cause is that index 0 is a bike and not a sentinel, so both loops should start at 0. I'll keep the upper bound, because it correctly excludes MaxCars. I could lower the threshold instead, but then the achievement would fire without the first bike ever being checked, which is wrong. I'll also rewrite both comments so they describe the corrected bounds.

The touch problem looks like stale state. OnPointerDown raycasts through the GUI Camera and records `_InitialSelection` only when something is hit. A press on empty screen therefore leaves the previous button in place. The release then compares against that old value and can act on it. Clearing `_InitialSelection` at the top of OnPointerDown in both workshop classes makes a press that starts on nothing count as nothing. I'm clearing it on down rather than on up, because that covers every path into a new press, including one whose release was missed.

The arrows now ignore taps until the camera has reached the bike. That changes what existing tests can do. Several tests tap btn_NextCar or btn_PrevCar straight after btn_Motorcycle. Those now need a "wait 2" first: buying the chopper, the store offer for an unaffordable bike, and the paint test that switches bikes. The browsing test gets the opposite treatment. I'll tap btn_NextCar immediately and keep asserting that the coins read 5,000, that btn_Next is active and that Unlock is not. That pins down that an early arrow tap is dropped.

For the achievement I want a test that drives the real upgrade path, not one that calls the scan directly. It marks every bike from 0 to MaxCars as owned. It sets each upgrade type to level 3, then drops MotoBrough's engine back to 2. After that it taps btn_Motorcycle, btn_UpgradeSpeed and btn_YesPopup, so the final purchase is what runs the check, and it asserts the unlock call appears in the output. I'm assuming MotoBrough is the bike shown on entry and that the speed upgrade maps to eUpgradeType.Engine. The paint test suggests this, but I still need to confirm it while running.

For the stray touch, the coin-pack test taps BuyPack2 normally. It then does a press that begins in a corner with nothing under it and is released on BuyPack2. It asserts that the refused-purchase message for coins2 appears exactly once, by splitting the output on it and expecting two pieces. That rules out a second purchase attempt coming from the stale selection, without my having to reason about how the billing answers.

This needs a shared helper in the test base class that presses on one object and releases on another across frames, with null meaning an empty corner. The other screens get the same checks: mode, difficulty, input selection, car selection and the end-of-race buttons. Those scenes probably carry the same stale-selection pattern, so each one still needs a look.